The count of documents per deposit type is wrong: documents of the same type show up as several separate entries, each with a count of one, instead of one entry with the total. The summary per i-Dépôt type should give one line per type with its real document count.

Right now the method groups the documents from recupDocuments by T.oType_idepot, drops the null key, and builds a dictionary from type object to number of documents. Each document carries its own instance of the type object. The type probably does not override equality, so grouping falls back to reference comparison, and every document ends up in its own group. I will filter out null types first, then group on oType_idepot.idId. Grouping on the identifier avoids depending on Equals and GetHashCode of the type class, which may be used elsewhere.

For each group I will use the first document's type object as the dictionary key and Count() as the value. Since each idId now yields exactly one key, duplicate keys are no longer possible. A test should build two documents with distinct type instances that share the same idId, plus one document with a null type, and check that the result has one entry with a count of two.